When an old-format case is opened, every child in a folder shows the same check state, namely the folder's own state, not each child's state. Users cannot trust which items are checked. The old-case view also does not list its bookmarks or attachments through this wrapper, so they are missing from the model. Each child should show its own check state. The model should offer the view's bookmarks, tied to their tree items, and the view's attachments, so old cases behave like other storages.

Right now GetChildren walks node.Nodes, and for each child it calls GetNodeState(node). That reads the state of the parent, not the child. A comment admits this: every child gets the same check state. The fix is to pass child instead. Each item then takes its own state from the database. Children with a data entity of neither kind still add nothing. The parent parameter's type needs to name the old-storage tree item, Data.Old.TreeItem, so it doesn't mix with the generic Model.Data.TreeItem it derives from. Several using directives and aliases look unused, so I'll drop them.

For bookmarks, I'll iterate GALRALIX.DatabaseModel.Common.View.GetBookmarks() and wrap each one with Data.Old.Bookmark.FromData(model, bookmark). That wrapper needs the model because it finds its node item through the model's SearchItemByIdAlgorithm starting at model.Root. So bookmarks only resolve their nodes once the tree is reachable from the root. A bookmark with no node, or with a grid of one row or fewer, keeps a null node or an empty description. Attachments don't need the model, so GetAttachments takes only the result list and reads View.Attachments. Both helpers follow GetChildren's ref List pattern, so callers stay uniform. Whatever code calls these helpers still needs a look to be wired in.

A test should build a folder whose children have different states and check that each item's CheckState matches its own node. It should also check that bookmark and attachment counts match the view's, and that a bookmark's Node resolves to the item with the bookmarked node's id.